Voltai's fight still plays its hidden-move, toaster-ring launch and chin-slam plug sounds through the old SoundManager calls, while the rest of the audio has moved to AudioManager. These three sounds should go through the same audio system so that boss audio behaves consistently.

In Voltai, three sounds still go through SoundManager.instance. The hidden move calls PlaySound on hiddenMove, and the chin slam calls PlayOneShot on chinSlamPlugRemove. Both pass a volume of 0.65f, a 2, and a position. The ring launch uses PlaySoundAtMainCameraPoint for toasterRingLaunch. The appliance, plug and toaster scripts are being moved to AudioManager.PlayOneShot, so Voltai should follow. Otherwise its sounds miss whatever the new path handles, such as the effect halting that cutscenes now trigger.

I map positional calls to PlayOneShot(clip, position) and keep transform.position and plugTransformR.position. The camera-point call becomes the overload with no position, as in VoltaiHairDryer. The 0.65f volume and the 2 have no equivalent in the new call, so loudness probably now depends on how the events are set up. That needs a look. A check should confirm each of the three sounds still plays, at the right spot or globally.